The about dialog shows two extra read-only-looking boxes at the bottom: one for the program version and one for the EPOP signature. In code, though, everything about them is named generically ("first value", "second value"): the labels, the text boxes, the backing strings and the public get/set methods. Anyone calling the dialog, like the menu handler or the UI tests, has to remember which slot takes which value, and mixing them up would go unnoticed. I want the names to say what each field holds, with the dialog's look and behaviour left exactly as they are.

Right now the about form keeps two private strings, firstValue and secondValue, which callers fill through SetFirstValue and SetSecondValue and read through GetFirstValue and GetSecondValue. In AboutForm_Load those strings are copied into firstValueTextBox and secondValueTextBox, which sit in rows 6 and 7 of mainTableLayoutPanel next to firstValueLabel and secondValueLabel. Functionally there is nothing wrong. The only problem is that the names carry no meaning. The main form's menu handler passes _Version to SetFirstValue and Basket.CalculateEpopSigning() to SetSecondValue, so the meaning exists only at the call site.

The fix is a pure rename driven by that call site. The first slot becomes the program version and the second becomes the EPOP signature. That gives programVersion and epopSignature for the fields, programVersionLabel and epopSignatureLabel for the labels, programVersionTextBox and epopSignatureTextBox for the boxes, and GetProgramVersion, SetProgramVersion, GetEpopSignature and SetEpopSignature for the accessors. I keep the getter/setter method pair rather than switching to properties. Callers and tests already look the setters up by method name, so keeping methods keeps the change mechanical and does not alter the shape of the public surface.

Several things must stay exactly as they are. These include the layout positions, locations, sizes, tab indices 31 to 34, and the Name and Text assignments, which still come from StringTable.DecryptString with the same indices. The renamed C# identifiers are therefore independent of the runtime Control.Name values, and nothing keyed on those names should shift. AutoSize on the labels and the table cell coordinates (0 and 1, rows 6 and 7) also stay untouched, so the dialog renders identically.

Since the identifiers change, every place that uses them has to follow in the same step. First is the menu handler that builds the AboutForm, which needs to call SetEpopSignature and SetProgramVersion. The order there doesn't matter, because both just store a string until load. Second is the UI test, which is more fragile because it works by reflection. It finds the setters with type.GetMethod using string names and reads the text boxes through a field lookup helper by name. None of that breaks at compile time, so if I miss a string the failure only shows up at run time. I probably should also search the rest of the project for any other reflection or string reference to the old member names before calling this done.

One subtlety is worth keeping straight. The test passes a 32-character hex literal as the "program version" and checks that exact text appears in the version box. It checks the signature box only against a pattern of 32 uppercase hex characters. That mapping has to survive the rename: the literal goes through SetProgramVersion into programVersionTextBox, and the computed signature goes through SetEpopSignature into epopSignatureTextBox. Swapping them by accident would make the exact-match assertion fail, which is the kind of mix-up the rename is meant to make obvious.

The test should keep pinning down the full round trip for both values. Each setter's value must land in the matching text box after AboutForm_Load, with the exact version string in programVersionTextBox and a 32-character uppercase hex signature in epopSignatureTextBox. The existing assertions on productNameLabel and versionLabel stay as they are, since those controls are untouched.